The Excel export path in the app does not build cleanly. The local Excel interop declarations give a workbook `SaveAs` method whose access-mode parameter uses the Excel `XlSaveAsAccessMode` enum, but nothing in that namespace declares it. Code that works with worksheets also needs to refer to Excel's `Range` and `Sheets` types, and those are not declared locally either. The goal is for the project to compile and save workbooks through Excel with its default access mode. Those Excel objects should also be usable as typed values and stay compatible with the real Excel types at runtime.

The file declares Excel interop types inside the `Microsoft.Office.Interop.Excel` namespace. One interface has a `SaveAs` method with DispId 1925 and a long list of optional `object` parameters. The exception is `AccessMode`, which is typed as `XlSaveAsAccessMode` and defaults to `XlSaveAsAccessMode.xlNoChange`. That type and its member have to resolve in this namespace for the declaration to compile. Other code in the project probably also names `Range` and `Sheets` when it walks worksheets and cells, so those need a local declaration too.

I want to declare the missing types next to the existing ones and keep the same conventions. The enum gets a `TypeIdentifier` with the Excel library scope GUID "00020813-0000-0000-c000-000000000046" and the full name "Microsoft.Office.Interop.Excel.XlSaveAsAccessMode". That lets the runtime treat it as equivalent to the real Excel enum. Its underlying type is `int` and its values have to match Excel's exactly: `xlNoChange` = 1, `xlShared` = 2, `xlExclusive` = 3. If any value is wrong, Excel gets a different access mode than the caller asked for, and no compiler error would point to it.

`Range` and `Sheets` become `ComImport` interfaces carrying their Excel interface GUIDs, 00020846-0000-0000-C000-000000000046 and 000208D7-0000-0000-C000-000000000046, plus a bare `TypeIdentifier()`. I'm leaving them with no members for now. That is enough for them to act as typed handles that other members can return or accept, and enough for casts to succeed against the real COM objects through type equivalence.

There is a trade-off here. An empty `ComImport` interface gives no early-bound members, so any calls on these objects have to go through `dynamic` or reflection until members are declared. If a member is added later, it has to sit in the correct vtable position. I still need to check how the calling code uses these types. If it calls methods on them directly, this step is not enough on its own.

I'm not taking two shortcuts the code seems to offer. One is retyping `AccessMode` as `object` or `int` so the enum becomes unnecessary. That would change the COM signature at that slot and could break marshalling and the default value. The other is referencing the full Excel primary interop assembly without embedding it. That would add a deployment dependency the project currently avoids by declaring types locally. Keeping everything in this namespace with the exact Excel identities is the least disruptive option.

Around this, I'll check that the callers which save workbooks and read sheets compile against these declarations. The new `ConfigManager` entity and the web service completed-event-args classes in this round are separate work and need nothing from this file. For testing, I want to save a workbook through `SaveAs` while leaving `AccessMode` at its default, and confirm the file is written. I also want to cast a workbook's sheets collection and a cell range to `Sheets` and `Range` to confirm type equivalence holds at runtime. A small check that the enum's integer values are 1, 2 and 3 for `xlNoChange`, `xlShared` and `xlExclusive` would catch an accidental mismatch.